Across the weapon and interaction scripts, several local variables have throwaway names such as newSword2, entity2, tmp, t, coll and newBow. These names hide what each variable holds. They should say what they refer to, so the scripts are easier to read and maintain, and gameplay behaviour must stay exactly the same.

In the sword throw branch of SwordUsage, the code takes newSword.gameObject into a local called newSword2. It enables that object's Renderer and adds DestroyOnWall to it. If the local is not null, it sets newSword.velocity to offset * sword_speed. The "2" suffix suggests a second sword, but the local is just the GameObject behind the same Rigidbody, newSword. I am renaming it to swordObject so it reads as the sword's GameObject and is not confused with a separate sword. This is a rename only. The null check, the component changes and the velocity assignment stay the same.

The same cleanup happens in BoomerangDamage (entity2 becomes collided), AddChildWithCollider (tmp becomes child), Reset (the loop variable t becomes pillar, wall or block), BoomerangUsage (coll becomes enemy) and BowUsage (newBow becomes newArrow). Each name is scoped to its own method, so nothing outside has to follow, though the other changed files still need a look for references. A better test than new logic is a play-through: throwing a sword at full health, boomerang stuns and damage, arrows, and the reset should all behave as before.